Grids across the client choose from a pile of overlapping selection styles (Row, RowMode, FullRow, Cell, CellSelect and more), so they behave inconsistently. The logon options user list should act like a plain single-selection list, matching the other row-picking grids.

Both LogonOptions constructors, the protected parameterless one and the one taking an ObjectContext, set spreadUsers.SelectionStyle to PrmSpreadSingleSheet.SelectionStyleType.Row right after InitializeComponent. The ObjectContext constructor does nothing more with its argument. The rest of the client uses many near-duplicate members of this enum and of PrmSpread.SelectionStyleType. I am folding them into two meanings. Grids where the user picks one record get ListBox_SingleSelection. Grids where selection is only incidental, the cell- and block-style ones, get None. The user list is a pick-one-row grid, so Row maps to ListBox_SingleSelection.

I keep the assignment after InitializeComponent in both constructors, because the spread is created there. I have to change both, or the form behaves differently depending on which constructor built it. Once the old members are retired, any leftover reference elsewhere probably stops compiling, so every caller has to move in the same pass. A test should construct the form both ways and check that spreadUsers reports ListBox_SingleSelection. It should also check that clicking selects exactly one whole row.